In the CreditMemo class, the fields that hold the credit memo's line collection, its total amount and its remaining credit are named with single letters (s, q, G). Code that reads the line-item accessors, the Q() total getter or the field table cannot tell what each one is without tracing the constructor arguments. This is part of a wider effort to give the sales-transaction classes meaningful member names. These three fields should get descriptive names. Behaviour must not change: the same field slots, the same XML element names and the same results from every accessor.

Today CreditMemo declares three internal fields named s, q and G. BuildFields creates q as the AmountField for TotalAmount, G as the AmountField for CreditRemaining, and s as the CreditMemoLineList for CreditMemoLine/CreditMemoLineRet. It places them in fields slots 34, 25 and 39. Q() returns q.T(), UfP() returns s.A(), and Config uses s.A()[index] cast to CreditMemoLine for every LineItems.* property: InventorySite id and name, site location, serial and lot number, UOM set override, ResetRate and ResetRatePercent, Rate and RatePercent. You can only learn what each letter means by reading the constructor strings. The rest of the effort is giving these classes readable members, and the sibling classes are getting the same treatment: SalesReceipt gets totalAmount and salesReceiptLines, the sales order class gets salesOrderLines. So I want CreditMemo's names to follow the same pattern.

I'll rename s to creditMemoLines, q to totalAmount and G to creditRemaining. The names match the qbXML elements they map to and the naming used in the other classes. I'm only renaming. The constructor arguments, version strings and slot indexes stay exactly as they are, so serialization and the field table don't move. Replacing the positional fields array with something else is out of scope. Other fields in this class also have short names: t (template), fba (linked txns), w, fbb. Those can wait. I want this change small enough to verify by eye.

There is one trap inside the file. Q() declares a local string named s, and CreditMemoLine has a method called s (the OverrideUOMSetName setter) that is called through the cast expression. The local in Q() now shadows nothing interesting, because the field it used to share a name with is gone. I'll leave the local as is. The .s(...) call on CreditMemoLine is a member of another class and must not be touched. A blind search-and-replace on "s" would break both, so I'll edit only the references to the field: the creditMemoLines.A() receivers. Likewise, G() on CreditMemoLine (the ResetRatePercent path) and Q(...) (the OverrideUOMSetId setter) are line methods, not the old fields, and stay as they are.

The fields are internal, so other code in the same assembly may reference CreditMemo.s, .q or .G directly. Some serializers, helper classes or the part that wraps credit memos may do so. I'll need to search the project for those accesses and update them, because the compiler will report any I miss. Reflection or string-based lookup by field name would not be caught that way, so that still needs a look. I doubt it exists, since fields are looked up through the QbField array.

CreditTxnBase and the other base classes declare members of their own, such as t, V and fbb. I need to make sure none of the new names collide with something inherited. If a base class had a totalAmount, this would hide it with only a compiler warning. The sibling classes declaring totalAmount themselves suggests no base member has that name, but I'll check.

For tests: construct a CreditMemo and check that fields[25], [34] and [39] are the TotalAmount, CreditMemoLine list and CreditRemaining objects. Parse a response containing TotalAmount, CreditRemaining and a couple of CreditMemoLineRet entries, then check that Q() returns the total and UfP() returns the lines. Exercise Config with LineItems.Rate and LineItems.OverrideUOMSetName, both reading and writing, at a valid index. The results should be the same as before the rename.